The keyword data-access code names its columns in two separate ways. Parameter binding uses one set of property-name constants on the keyword entity, while the conflict-detection SQL uses a separate nested column set for column names and still the property-name constant for its placeholder. The plan and account data-access classes are being moved onto one shared source of table and column names, and keywords should follow. Keyword code should take every column name and parameter name from that single source, and the SQL and bindings it produces should stay exactly as they are.

Today the parameter mapper switches on each requested column against the JW_Keyword.PropName_* constants. It calls base.SetParameter with that same constant and the model's matching SqlGet accessor. The conflict command builds its SELECT and UPDATE from JW_Keyword.TableName and JW_Keyword.Columns.*, but its single placeholder and SQLiteParameter name come from "@" + JW_Keyword.PropName_Repeat. So one keyword column can be reached through two differently named constants, depending on whether the SQL or the binding needs it. That is the inconsistency the neighbouring classes are already removing. The plan class is moving from JW_Plan.Str* and JW_Device.Str* to a column class in Editor.Domain.EditorDB.TableColumn. The account class now reads its table name from an EditorDBTable holder.

I want keywords on the same footing. I'll import Editor.Domain.EditorDB.TableColumn and use CKeyword.* everywhere a column is named in this file: the switch labels, the names passed to SetParameter, the column names in both statements, and the @Repeat parameter name. I'll leave the table name on JW_Keyword.TableName for now. The account class already shows a separate holder for table names, and switching this file to it can be a later step. I don't want to mix it into this rename.

I could keep PropName_* for binding and only replace Columns.* in the SQL. That would leave the same split, only under new names, and it would not match the plan file, which uses one constant for both the case label and the parameter name. One constant per column also means the SQL placeholder and the SQLiteParameter name cannot drift apart. The comment above the parameter warns that a drift there breaks binding.

This does rest on CKeyword's values. Each one must equal the physical column name, because it now sits directly in the SQL text. It must also be the parameter name the rest of the code expects, because SetParameter binds by name. If any PropName_* value ever differed from its Columns.* counterpart, the two uses disagree. I still need to compare those pairs before trusting a one-for-one swap. The members must also be const strings, or the case labels won't compile, and no two can share a value, or the switch will reject duplicate labels. The entries with unusual spellings need a careful check: Left3PriceGuide, and the PC* and Mobile* quality and price-guide fields. The literal statuses 901631, 0 and 2 and the order of the two statements don't change, so the SELECT still runs before the UPDATE.

Beyond this file, whatever else builds keyword SQL or asks this mapper to bind columns probably still passes JW_Keyword.PropName_* or Columns.* strings. That is harmless only if the values are identical, so those callers need a look. Once nothing references the old constants on JW_Keyword, they can be retired, but I'd do that only after a search confirms it. The comments here that mention the PropName constant should also be checked, so they no longer point at the old name.

A test should pin down the text of the conflict command for a fixed parent UUID. That covers the column names, the literal statuses, and the single @Repeat placeholder appearing in both statements. It should check that exactly one parameter named @Repeat carries that UUID. For the mapper, a test should ask for every keyword column, including LastUpdateTime, and assert that each one produces a parameter with the expected name and the model's SqlGet value. A missing case is dropped silently, so only a check like this would notice it.